When a player thanks someone who helped with an orderboard slot, the helper only gets a silent social-help message in their friend blob and nothing they can act on. The thank-you should instead reach the helper as a Facebook thanks gift that they accept with their other gifts.

Right now SendGift marks the record with kGift, reads the helper's id from kZid, and pushes a "socialHelpThanks" entry carrying our player id through FriendAppendBlobManager.SendMessage. The helper never sees a gift, only blob data. I want to send a Facebook thanks gift through FacebookGiftingManager. That needs the helper's Facebook user id, not the stored player id, so I resolve the Friend with SocialManager.Instance.GetFriendByPID and pass helper.UserId to SendThanksGift. The receiving side that accepts this gift needs its own change, and whatever read "socialHelpThanks" out of the blob probably becomes dead code and needs a look.

Two cases can fail. The helper may not be in our friend list, so GetFriendByPID returns null. FacebookGiftingManager.Instance may also be missing. In either case I skip sending the gift. I still set kGift and still call RaiseHelpRequestsChanged, so the slot's UI updates either way. A test should check that a known friend triggers SendThanksGift with the right UserId, and that an unknown helper leaves the flag set without throwing.